The ride timer is loaded in the wrong places. Any ride that is not a career or daily mission level gets TimeTrail_Time, so rides that should be untimed end up with a countdown. In mission-based levels, every checkpoint resets the clock to the full mission time, which in effect refills it. The wanted behaviour: time trial loads TimeTrail_Time, time-based levels add their intervals in order, mission-based levels load their mission time once, and every other ride has no timer at all.

Today LoadTimer sets Is_TimerLoaded to true before it checks anything. In modes 1 and 5, a time-based level adds mi_Timeintervels[TimerNo] and advances TimerNo, but only while TimerNo is in range. A mission-based level assigns mi_MissionTime on every call. Every other case falls into the final else and assigns TimeTrail_Time. That covers time trial (mode 3), but it also covers modes with no timer and levels with no Level_Info. So an untimed ride still gets a timer and is flagged as loaded. The checkpoint-driving code in another file guards on Is_TimerLoaded, which papers over part of this.

I'll make the mode checks explicit. Mode 3 gets TimeTrail_Time. A time-based level in mode 1 or 5 uses Is_TimerLoaded to tell the first call from a checkpoint call: the first call loads interval 0, and each later call advances TimerNo and then adds that interval if it is still in range. A mission-based level loads mi_MissionTime only when nothing is loaded yet. Any other ride returns early without setting Is_TimerLoaded, so the flag now means a timer actually exists. I'm caching Level_Info.myScript in a local for readability. One edge case: TimerNo now advances even after the intervals run out. That is harmless, because the bounds check still stops any out-of-range read.

With LoadTimer deciding correctly, the checkpoint loop no longer needs the Is_TimerLoaded guard, and I'm dropping it along with its comment. Tests should check these cases. A ride outside modes 1, 3 and 5 keeps mf_Timer unchanged and Is_TimerLoaded false. Successive checkpoints on a time-based level add the intervals in order. A checkpoint on a mission-based level does not reset the timer. Time trial still loads TimeTrail_Time.